The gondola plaque tests skip the real UI. After opening the front plaque dialog, they reach into the client behaviour's editor and call its save method directly. That means nothing checks that a player can actually type a name into the text-input dialog and press save. The tests should drive the plaque through the same dialog interactions a player uses, so that breakage in the dialog itself gets caught.

Right now both plaque tests open the front plaque by clicking the "front-plaque-ap" box, and the first asserts that a GuiDialogTextInput opens. They then ignore that dialog. Inside h.OnClient they fetch EntityBehaviorGondolaFrontPlaqueWriting and call Editor.Save with "Summit Express" or "Valley". That still exercises the packet path to the server, but it bypasses the dialog's text field and save button. A broken dialog binding would go unnoticed. I want the harness to act like a player: type the text, then click save. The harness already has h.Execute for text commands, so "type text …" followed by "click save" fits, provided the harness understands those commands. I need to check that, and add support for typing into the focused dialog's text field and clicking a named button if it doesn't.

The second test also sends a forged 12312 packet with "Forged" right after the save and expects only "Valley" to stick, since one save is taken per open. Driving the save through the dialog must not change that ordering. The click should send the save packet before the forged one is sent. The dialog probably closes on save, so the next open in the test must still work. The tests should pin down that the typed text arrives on both server and client.